Hydro objects label their parameters with category and unit names that no longer line up with the current category and unit vocabulary. An example is the threshold object's sensor input and its on/off results. These labels should use the current names so that units display and match consistently across all objects.

Right now the threshold base object creates its "Value" sensor input with CategoryEnum.Level and UnitEnum.Meter. Each threshold also adds an "On/Off" result typed CategoryEnum.Binary with UnitEnum.OnOff. The vocabulary used elsewhere is now Height/Meters for heights and TrueFalse for boolean results. Reservoir already uses CategoryEnum.Height for its sensor, and the other hydro objects are being moved to names like Meters, CubicMetersPerSecond and Flow. So this file has to follow, or it will keep referencing names that no longer fit the rest of the code, probably including names that are going away.

The fix here is only a rename. I keep Position = ParameterPosition.Upstream, the "Value" name and the per-threshold result naming as they are. UnitEnum.OnOff stays because it is already the right unit. I don't add aliases or mapping code, because every object is being converted the same way. Any saved models or serializers that persist category or unit names still need a look. A test should check that the sensor input reports Height/Meters and that each threshold result reports TrueFalse/OnOff.